When a car stops, its wheels stop spinning and never start again, even after the car drives off. Stopping should only pause the wheel spin. Once the car moves again the wheels should turn, so cars that halt and restart still look right.

Right now RotateWheels spins the mesh with transform.Rotate by a fixed 10 degrees per frame while its SetDestination says the car is driving. In the else branch it disables its own component. A disabled MonoBehaviour no longer gets Update, so nothing in this script can see the car start again. The existing comment already says this, and it is the bug. I could re-enable the component from SetDestination whenever driving resumes, but that couples the two scripts and adds another place to forget. Simply not disabling is simpler: with the else branch gone, Update keeps running and does nothing while the car is stopped. That holds the wheel at its current angle and resumes spinning on the next driving frame.

I am leaving the per-frame, frame-rate-dependent rotation alone because it is a separate concern. The class summary needs to say the wheel is held while stopped rather than that the script turns itself off. Other code may expect this component to become disabled, so that still needs a look. A test should stop a car, then drive it again, and check that the wheel's rotation changes after restarting and stays put while stopped.